The private field that holds the related session ID in the LandeTor namespace is misspelled "relatededSessionID". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the session ID that callers receive in result info must stay exactly as it is today.

The class keeps a private string, currently named relatededSessionID. It is set from response.RelatedSessionId when the response status is StatusCodeType.ACK. Later it is copied into resultInfo.SessionId in two places: the error-handling branch, next to the error message, contact, and timestamp fields, and an else branch further down. The doubled "ed" is only a typo, but anyone grepping for "relatedSession" misses it.

Because the field is private, renaming it to relatedSessionID touches only the declaration and its three uses in this file, and nothing public changes. I keep the existing casing and just fix the spelling, so the rename stays purely cosmetic. I should still search the project for the old name, for example in reflection or serialization by name, though that is unlikely for a private field. Behaviour does not change, so no new test is needed. Existing tests that check SessionId on ACK and error responses should pass unchanged.